The block value fields in the chunk network package are only reachable under the unclear names prop0041, prop0042 and prop0047. Related members elsewhere are opaque in the same way: fd0028, fd0085, fd0089, md0033 and md0034. Anyone reading the code that serializes and deserializes chunk blocks cannot tell which field is the block id and which hold per-block metadata. The names should say what the fields mean. The wire format and behaviour must stay exactly as they are.

ChunkSend reads each non-air block as three bytes of position, then an Int32 and two bytes into a BlockValue. On write it collects every position whose first field is nonzero and emits the same layout. From how World uses the fields, the Int32 is the block's type id, since it indexes the block list and zero counts as empty. The two bytes are per-block metadata: tests check crop growth stage on the first byte and fence post stacking on the second. The plan is to call them type, meta and meta2. I am only renaming, so the read and write order and the ReadInt32/ReadByte widths must not change. Otherwise a client and server built across the change could misparse chunks.

The rename has to land everywhere at once. BlockValue itself, BlockChangeInfo's read and write, World, Chunk and the block tests all use these names. At the same time I will rename BlockValue's air constant, the BaseBlock list, its properties and the chunk coordinate helpers. The existing tests should still pass unchanged in meaning, and a chunk round-trip test would pin the byte layout.